Calling the player's show() after Start only works if something first re-activates the shake camera and Cube that Start hid, and every call leaves a second set of cannons under Player. show() should work on its own and leave exactly one cannon set, so the "choose" command reports it honestly. The "song" output should list all song speeds, not just one entry.

Right now the "choose" command re-activates everything in Scene.HiddenByStart before calling player.show(). It has to, because PlayerController.Start hides DouDongCamera and Cube, and show() looks them up with GameObject.Find, which skips inactive objects. Then show() instantiates a fresh set of cannons without removing the old set. So the list of "choosedPlayer" children doubles, and the test has to skip the first seven of fourteen. I'd rather fix show() than keep the harness workaround. If Find returns null, it keeps the references Start already holds. Before building new cannons, it hides and destroys the previous HuoPao1–7.

Destroy is deferred, so the hierarchy still holds the old children until the frame ends. The command therefore runs Host.Run(0) after show() before it collects cannons. Hiding the old set right away also stops the Find at the end of show() from picking a stale active cannon. Once HiddenByStart is gone, Scene just creates the two objects. The test should check that exactly seven cannons match the expected on/off pattern, that choosePlayer is active, and that fireRate is still 0.06. Separately, the "song" line should print all of SongList rather than one element.